The password prompt page's private fields have opaque names like bool_0, royalEventArgs_0, royalDocument_0, string_1 and toolTip_0. They give no hint of what each one holds or controls. That makes the validation and save logic hard to follow: the flag that switches ValidatePage to the lockdown check, the stored event args, the document and hash behind the public properties, and the "Password Cache" balloon tooltip all look alike. Please give these fields names that say what they are, with no change to how the page behaves. That way future work on the prompt is easier to review.

The page keeps some state in private fields whose names carry no meaning. bool_0 is set to true only in the lockdown branch of SetPageFromObject, where the cache group is hidden. ValidatePage then reads it to call Document.VerifyLockdownPassword instead of the document security interface. royalEventArgs_0 holds the RoyalEventArgs captured in SetPageFromObject. It drives ValidatePage through VerifyPassword, and it receives AllowPasswordForReuse on save. royalDocument_0 and string_1 are the plain backing fields for the Document and PasswordHash properties. toolTip_0 is the balloon tooltip titled "Password Cache", configured in the initializer with an Info icon and its delay settings. The comments beside these uses already explain their roles, which shows that the names are the weak point.

I plan to rename each field to match that role. bool_0 becomes isLockdownPrompt, royalEventArgs_0 becomes promptEventArgs, royalDocument_0 becomes document, and string_1 becomes passwordHash. The data fields use camelCase, which fits a private field and pairs naturally with its property. The tooltip is different. The other designer-created controls on this page are named in PascalCase after what they show, such as PanelPassword, GroupCachePassword and ButtonEditPassword. So I name the tooltip ToolTipPasswordCache, after its title, to sit with its siblings instead of with the data fields.

I could also remove the backing fields and turn Document and PasswordHash into auto-properties. The code hints at that, since the getters and setters do nothing extra. I am holding off anyway. That change alters the class shape rather than just names, and I want this step to be reviewable as a pure rename. icontainer_1 is also poorly named, but it is the standard components container that the initializer passes to the tooltip constructor. I leave it as it is to keep the scope tight. Renaming it is a reasonable follow-up.

Every field is private, so the only references should be inside this class. I still need to check for anything that looks up fields by name through reflection, or any designer or resource metadata keyed on toolTip_0. If a designer file or resx names that component, the rename has to reach it too, or the tooltip's persisted settings could come loose. Within the class, I have to update every use consistently: both property bodies, the assignment in SetPageFromObject, the lockdown flag assignment, the write-back in SaveToObject, the three references in ValidatePage, and the six tooltip property assignments plus its construction in the initializer. Missing one would fail to compile, so the compiler catches any partial rename.

No behaviour should change. The order of checks in ValidatePage stays the same. The event-args path runs first, then the empty or null hash handling, then the lockdown flag, and finally the document check. The flag still starts false and is only set in the lockdown branch. The tooltip keeps its 30000 ms auto-pop, 500 ms initial delay, 100 ms reshow, balloon style and title.

Tests should confirm that behaviour holds across the rename. With event args supplied, ValidatePage should defer to VerifyPassword, and saving should copy the remember checkbox into AllowPasswordForReuse on the stored instance. With the lockdown object, validation should go to VerifyLockdownPassword. With an empty PasswordHash, entry should be accepted. A quick check that the tooltip still has the "Password Cache" title and its delays would cover the initializer.